Taxi instructions cannot be checked against a pilot's readback by route. A readback like "taxi via Bravo, Alpha" or "B, A1" falls through to plain text matching. That fails when the pilot uses phonetic or letter forms differently from the clearance. The readback check should accept the same route spoken either way, as long as the taxiway letters come in order.

Today the keyword matcher switches on KeywordParseRule. For letter-based rules it spells the transcription with the alphabet and squashes it. For anything unhandled, the default branch only checks whether the squashed text contains the squashed keyword. A taxi clearance stored as "B, A1" will not match a readback of "bravo alpha one" that way, nor the reverse. I am adding a TaxiExact case. It spells the keyword and pulls out each taxiway token with a regex for one or two capitals plus optional digits. It reduces each token to its prefix through StringUtilities.ExtractTaxiwayPrefix and joins them lowercased into a route string such as "ba". It then requires that route in order inside the spelled, squashed readback.

Matching on prefixes, not full identifiers, is lenient about numbers the pilot may drop. That is probably acceptable. An empty route must return false so a keyword with no taxiway tokens never matches trivially. The script that issues taxi instructions still has to use this rule. Tests should cover phonetic versus letter forms, wrong order being rejected, and the empty-route case.